When a dialog shown through the ShowDialogAsync overloads finishes, it stays visible and keeps its handlers until each caller remembers to call HideDialogAsync itself. Callers that forget leave a stale dialog open that is still wired up. Getting a result should close and release the dialog by itself, and callers should no longer need to hide it by hand.

Right now every ShowDialogAsync overload in this base dialog class closes its processing scope, shows the dialog and then returns await token.WaitForCompletionAsync(). Nothing hides the dialog once the token completes, so hiding depends on the caller. At least one view model calls _editDialogViewModel.HideDialogAsync() by hand after getting a result. Its comment says hiding zooms the dialog out and releases its handlers. I would rather do that in one place than rely on every caller. So I'll add a private helper. It awaits the completion task, then calls HideDialogAsync, and returns the result. All three overloads will use it. The wait still happens after the processing scope is disposed, so DialogState keeps reporting processing only during setup.

The DialogSource class has the same three waits and needs the same helper, working on Task<bool> and keeping ConfigureAwait(true). The manual hide in the note-edit caller then becomes redundant and should go. Other callers that hide by hand probably need a look too. A later explicit HideDialogAsync should be harmless. The attendance-list test pins this down. After HideCommand it awaits the show task, calls HideDialogAsync again, and expects Users to be null and further status events to be ignored.